The ancestor search in the gather store has confusing naming. Its section header reads "read: survivors", which does not describe what follows. Its local names are inconsistent: a snake_case `place_like` sits beside camelCase names and has to be remapped into the query arguments, and the result list is called `srows` for no clear reason. A similar pass in the GdatStore uses terse names such as `contact`, `cRows` and `mKeys`. The code should read plainly and consistently, with no change in behaviour, so future edits are less error-prone.

SearchAncestorsAsync builds a LIKE pattern from `place` into a local called `place_like`. It then passes it into the anonymous args object as `placeLike = place_like`, because Dapper binds parameters by property name and the SQL uses `@placeLike`. The paged result goes into `srows` and is returned alongside the count. The section comment above the method says "read: survivors". That label probably refers to an older method set and now misleads anyone scanning the partial class.

I will rename the local to `placeLike`. The anonymous type can then use the shorthand member, and the property name Dapper sees stays `placeLike`, so parameter binding is unchanged. `srows` becomes `rows`, and the header becomes "ancestor search". I am deliberately not restructuring the query or the count. The `args` object has to stay shared between the paged SELECT and the COUNT so both cover the same filter, and that comment still holds. In the GdatStore pass 2 read, the tuple returned from ReadAsync is accessed by element name. Renaming `contact` to `identifying`, `cRows` to `contactRows` and `mKeys` to `matchKeys` therefore means every consumer loop has to switch to the new tuple names too. The compiler will catch any I miss.

Nothing here should alter results. The risk is mainly a typo in the args member name silently breaking the `@placeLike` binding. A test should therefore pin down that a place filter still narrows ancestor results and that the total matches the filtered count. The existing anonymisation behaviour should also still collect contact, match key, URL, name and place entries.